In the FirBolg boss script, the helper that strafes the boss so a fist lines up over the hero is named moveToRightFist. The name is misleading. The helper is called for both the left and right wrists, with either side, and it does not move anything toward a "right fist." Anyone reading the attack state logic gets the wrong idea about what each branch does. The coroutine that delays a strafe also takes a bare `i` parameter that hides what it means. Rename these so the names say what the code actually does, without changing any behaviour.

At present, moveToRightFist(GameObject fist, string side) gets called from the ReadyingAttack case with activeFist. It is also called from a long nested block that picks a wrist based on which fist still has health > 0. The leftWrist is passed with "right" or `relation`, and the rightWrist with "left" or `relation`. According to its own comment, the helper takes the hero's position in the wrist's local space and, once within 0.075 of its x, treats the fist as lined up. So its job is lining up whichever fist it is given, and "RightFist" only makes sense as the accidental phrase "move to the right [position for the] fist." Next to a literal rightWrist, that reading is confusing.

I'm choosing lineUpFist because the existing comments already describe the behaviour as "lining the rising fist up with the hero." That keeps names and comments consistent. I considered splitting it into left and right variants, since the side argument seems to suggest that. I rejected this: the side is a runtime value in several branches, and splitting would duplicate logic and risk behavioural drift. The goal is clarity, not restructuring.

AvoidPlayer(int i) multiplies its argument by Time.deltaTime before passing it to Strafe. That makes it a direction/sign for the strafe, so strafeDirection is the honest name. The comment noting it strafes for only one frame's worth, a second after starting, stays as it is. I'm not changing that behaviour here. Callers pass the value positionally, so the parameter rename doesn't affect them. If anything passes it by name, it would need a look.

The method rename has to cover every call site in the class: the ReadyingAttack case and each branch in the attack selection block. Any missed one will fail to compile, which is a useful safety net. moveToRightFist appears to be private (no access modifier), so other scripts probably don't reference it. A quick project-wide search is still worth doing, including for any SendMessage or Invoke calls that use the string name, because those wouldn't fail at compile time.

For verification, the project should compile with no references left to the old name. Boss behaviour should be identical. A fist should begin its attack at the same alignment threshold and strafe in the same directions for every combination of surviving fists. The AvoidPlayer strafe should also keep the same magnitude and sign. A play-mode check that exercises both fists, and the single-fist cases after one is destroyed, would pin this down.